The model context's event publishers for log expression collections are being put under one consistent naming scheme, replacing mixed names such as TallyLogExpressionEvents and the unclear dnu. The tally expression collection must follow, so that insert, change and remove notifications still reach the log.

Right now the tally log expression collection forwards its three notifications to GetContext()?.TallyLogExpressionEvents. A change goes out as RemoveItem(y, z). An insert goes out as InsertItem(y, z, aa). A removal goes out as RemoveAndCollectValue(y), and its result is returned. Because of the null-conditional, nothing is raised when there is no definition, and the removal returns null. The context is switching to uniformly named publishers, so the old member name probably no longer holds here. The fix is to point all three calls at the tally publisher under its new name. The call shapes, arguments and null handling stay the same. I am not adding an alias on the context, because a parallel name would keep the inconsistency alive.

The same retargeting has to happen in every sibling collection: material usage, task, constraint, state observation, transporter and periodic state statistic. Other collections probably need it too. Each one must bind to its own publisher and not a neighbour's, since a mix-up would still compile whenever the publisher types match. A test should pin down three things for tally expressions. First, editing an expression still yields a remove followed by an insert, with the collected values handed back. Second, removing an expression returns the collected values. Third, with no context the removal returns null and nothing throws.